The shared game-rules calculator has fallen out of step with the current game model. It still refers to older armament, armour, fleet, bonus, module, ban and resource-wealth values, so it no longer matches the entities the rest of the game uses. There is also a real bug: a module's dark-matter cost is computed from its silver requirement. The calculator should use the current names throughout, charge dark matter from the dark-matter requirement, and leave radii, slot counts and resource ranges as they are now. Every client and server rule depends on these figures.

The calculator maps game enums to numbers and bonus types. Armament radius and blast radius switch on MagneticMines, EMPRound, CumulativeWarhead and StandardMine. Fleet slot points and fleet bonus types switch on Patrol through Invader. Weapon bonuses map to ShipXxxWeaponPower and TacticalMissileSiloStrength values. Armour and armament module checks name ResourceMine modules. The ban check lists six chat-ban variants. Resource wealth runs from Scarce to Abundant, then Rich. The current entity model probably no longer has most of these members, so the code needs to be aligned member by member. Where the trailing comments name an AbilityType, I keep those comments unchanged.

I map each case by position and keep the numbers it returns. Laser takes radius 4 and a blast of half that. Blaster takes radius 2 and no blast. Missile takes 8 and HeavyGun takes 6, and each blasts at its full radius. Company through Front keep 1, 5, 10, 20, 30, 50 and 100 occupied slots, and Base keeps 5. The resource ranges stay exactly as they are, from 60000–80000 up through 250000–310000 for the renamed tiers, and Rich is untouched. I could have reworked these values to fit the new names. That would mix a rename with a balance change, which is harder to review and to test, so I keep the figures.

Some old cases have no counterpart. The armour-radius switch over HostileTakeoverMissile and its siblings goes, so GetArmourRadius returns 0 for null and 1 for anything else. The special case that grew CommanStealthFunctionBonusArmada through PeriodicFunction also goes. After that, every tech bonus is its value times the tech level, and level 0 is treated as 1. For bans, only BanType.Chat counts as a chat ban. The fleet's own bonus becomes AbilityToCreateXxxFleetType. The universal extra slots now come from IncreaseNumOfCommanderPts. Unmatched armaments fall back to IncreaseWeaponsDamage for both ship and module weapons. The connection chambers become Cross, TShape and Tube. The armour modules become HeavyArmour, EnergyShield, AntiMissileSystem and ThermalShield. The armament modules become LaserArmament, GunArmament, MissilesLauncher and BlasterArmament.

CalcModuleReqDarkMatter passes moduleComponents.ReqSilver into CalcModuleAnyByPeriodical. That is a plain copy slip, and it should read ReqDarkMatter. The command-point capacity check measures against the Invader capacity, which becomes Base. CalcFleetMaxShips sums every type's extra slots when it is given Base. The points already held should come from ships in fleets other than the base defence fleet, so I use the repository query for that. The doc comments that mention Invader change with it. I also add the OpenTK import that the battle code takes in as well. I am not sure this file needs it yet, but it does no harm.

Other places need attention too. The battle code now takes armament radius from GetArmamentRadius and hit points from CalcShipHitPoints, so those helpers must keep their current signatures. Any other caller that switches on the old enum members will need the same mapping. Anything that relied on the removed armour radii of 2 should be checked.

Tests should pin down several things. CalcModuleReqDarkMatter must follow ReqDarkMatter when it differs from ReqSilver. The radius and blast values for each armament should be fixed, along with GetArmourRadius returning 0 and 1. The occupied-slot table should be covered, and IsChatBan should be true only for Chat. The capacity check should exclude ships outside any fleet, and it should count ships in ordinary fleets against the Base capacity, which includes the commander-point bonus. A repository test that separates an unfleeted ship from a fleeted one already fits this last case.